Two property getters in the AI.Common.Implements code build their list of enum value names in a local named `strs`. That name says nothing about what the list holds, which makes the code harder to read. The wanted result is a clearer name, with identical behaviour.

Two getters do the same thing. One works over EnumLesionMalignantDegree and the other over EnumLesionInvolvedScope. Each calls Enum.GetValues on its enum, loops over the results, adds each name.ToString() to a List<string>, and returns that list. The local list is called `strs`, which only says the list holds strings, not what those strings are. I am naming it `possibleValues`, because the getter hands back the set of values the enum allows.

This is a rename of a local variable and nothing more. The loop, the ToString calls, the order of items and the return type all stay as they are. Callers see the same list. I am leaving the loop variable `name` alone, even though it actually holds an enum value, so the change stays small. Nothing outside these two getters refers to the local, so nothing else needs to change. Existing tests on the returned lists should still pass without edits.